The read-parameter click handlers each build an empty request list and then throw it away, replacing it immediately with the list from the Init…ParaList helper. This wasted step clutters every handler. Clean it up everywhere this pattern appears, with read behaviour left exactly as it is.

In the QCW correction read handler, the code sets clsMainControl.bReadParaResultSuccess to true and then creates a new List<byte[]>. It overwrites that list at once with InitReadQCWCorrectionParaList(), passes it to clsMainControl.InitReadParaList, and only then calls ReadPara. The first allocation is never used. I plan to pass the helper's result straight into InitReadParaList. Then there is no local variable, and the order stays the same: the list is registered before ReadPara, just as the comment requires.

The same dead allocation appears in the optical, basic, power, temperature and correction read handlers under other variable names (paraList, lst, lstBuffer), so I am changing all of them together to keep them consistent. The flag preset, the 12 × 100 ms polling and the silent return on timeout stay as they are. The fresh list per click still holds, because the helper is still called on every click. A test only needs to confirm that each read still sends the full request set before ReadPara and reports results as it did before.